The special rack offered in place of the dealt one always comes from a fixed list of five racks that lives in the code. Since the first one that fits the bag wins, players nearly always get "RETAINS". The hint text is also built in the same fixed way. Designers want to keep the racks and their hints in an editable asset, and want the offer to vary between games instead of repeating the same first fit.

Right now GetSpecialTileRack holds a literal array of five racks and goes through it from index 0. It builds a pool from game.Alphabet.LettersFeed plus the current game.Rack. It returns the first rack whose letters can all be taken from that pool, with the hint "A rack ready for a 7-letter word: " followed by the rack, where "*" is replaced by "?". With a full bag, index 0 nearly always fits, so the offer barely changes. The existing test even asserts "RETAINS" exactly.

My plan is to read the racks from W2ETileRackScriptableObject.W2E_TILE_RACKS and the hints from its texts array, using the same index for both. I'll create the instance lazily and cache it in a static field. For variety I'll begin at UnityEngine.Random.Range(0, racks.Length) and wrap around with a modulo. A plain random pick could miss a rack that fits when a later one would have worked. A full shuffle isn't needed, because a random starting point still checks every rack once. The fit check stays as it is, and so does the -1 fallback to the current rack with "Your current rack". The returned index is now the asset index, which callers probably use.

There are edge cases. If the asset list is empty, Random.Range(0, 0) returns 0, the loop never runs, and the fallback is used. Also, texts has to be at least as long as the rack list, or the lookup goes out of range; that needs checking in the asset. The test can no longer pin a single rack. It should assert that the rack dealt is one of the asset's racks, and keep the cash and bag-count checks.